Through the COM proxy, RetrieveDeviceAuthenticationData takes its string argument by value. Whatever the service object writes back into the authentication buffer never reaches the COM caller. Callers need the returned device authentication data, so the string should go both ways: in to the service, back out to the caller.

Right now the proxy decodes arg1 with binaryConverter.DecodeToBinary and passes the resulting temporary byte array to remoteableService.retrieveDeviceAuthenticationData. It then drops that array. The service-object wrapper says it copies back whatever Java leaves in the array, but it receives the array by value. If the Java side produces data of a different size, a new array would be needed, and neither layer can return one. In the proxy the string is also by value, so even content written in place goes nowhere. I'm making the wrapper take ref byte[]. In the proxy I keep the decoded array in a local, pass it by ref, and re-encode it into arg1 with binaryConverter.Encode. That mirrors how RetrieveStatistics already uses ref string in the COM interface. The interface declaration has to change to ref String too, with the same DispId.

The existing Entry trace logs arg1 before the call. Whether the Exit trace should show the updated value is still something to check. If the service throws PointOfServiceException, arg1 is never reassigned, so the caller keeps its input. A test should fake a service that changes the buffer contents and its length, then assert that the caller gets back the encoded result.